The boss replays its animations. Once its health drops it sets the Animator's "Health" parameter, and once it reaches zero it sets "Die". The animator clears these when the transition starts, but the boss seems to set them again on later frames, so the same animation starts over. Each event should fire its parameter only once, so the hit and death animations play a single time.

The boss tests only check that "Health" or "Die" is true one frame after the cause. That cannot catch a parameter being set again. Nothing in the test harness clears the bool, so it stays true whether the boss sets it once or every frame. To see re-setting, I act as the animator does: after the first assert I set the parameter back to false, let frames pass, and assert it is still false. For "Health", I check this after the two half-second frames, around the fireball entering while health stays at 40. For "Die", I check it after the "Dead" message and one more frame, in the same assert that Boss.dead is still false. The boss object must still exist at that point. On the next frame it should be gone and Boss.dead true, as before.

The fix on the boss side probably needs a guard like the one Enemy.Die now has, where the "dead" parameter stops the block from running twice. I still need to check exactly where the boss sets these bools. The guard must not stop the later health-regen and destroy steps the test still expects.